The encoder for bit 12, the auxiliary temperature continue bounds, uses the opaque local names byt1, float1 and float2. The comment even has to refer to "byte byt1". Readers cannot tell at a glance that the byte holds which bounds are present and that the two floats are the low and high auxiliary temperatures. The matching decoder is getting descriptive names at the same time. This side should read just as clearly, and the encoded bytes must not change at all.

Today, when either auxTempContinueL or auxTempContinueH is non-blank, the block sets bytBits[12]. It ORs 0x01 into byt1 for a low bound and 0x02 for a high bound, and parses each present string into float1 or float2. Both floats default to 0. It then writes byt1 through the EncodeValue overload without the false argument, followed by float1 and float2 with false. The names say nothing about their role. The comment above the block has to explain byt1 as a flag byte by name, and the reader must map float1 and float2 to low and high by looking at which branch assigns them.

I will rename byt1 to boundFlags, matching the name the decoder now uses for the same byte. float1 becomes auxTempL and float2 becomes auxTempH, and the comment's reference follows the new name. I am deliberately not touching the logic. The overload choice for the flag byte stays as the comment documents. Both float slots are still always written, with 0 for a missing bound, because the decoder reads both floats unconditionally and relies on a fixed length. The float.Parse calls and their behaviour on bad input are also left as they are, since this is a naming cleanup only. The same kind of rename goes into the slope count and the other decoders, so the codebase reads consistently.

Edge cases to keep in mind are low only, high only, and both bounds present. A test should encode each case and assert the exact byte sequence: the flag byte 0x01, 0x02 or 0x03, then two floats in the same order and encoding as before. A round trip through the decoder should restore only the flagged values.